The business objects in this project describe their columns with attributes that are written inconsistently. They use several domain names, such as Text, Varchar, Default and Bool. Some import DatabaseTableATR as though it were a namespace. The mappings should all use one consistent vocabulary so they compile and stay uniform.

This class imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive, as if it were a namespace. Its Des_Proc property is mapped with ColumnDomain.Text, size 60, nullable, and marked as the description column. The other business objects are in the same state, using a mix of Text, Varchar, Default, Bool and CharacterName. DatabaseTableATR is probably a type, not a namespace. If so, the directive should be using static, so that its nested members can be named without qualification, as the CRUD values like Actualizar or ProximoCodigo are in the sibling classes.

Here the fix is small. I switch the import to using static and map des_proc as ColumnDomain.VarChar, keeping Size=60, Nullable=true and IsDescripcion=true exactly as they are. This class declares no CRUD flags, so nothing else needs touching. A test should check that Des_Proc still maps to "des_proc" as a nullable varchar(60) description column. I still need to look at whether Text and VarChar behave differently when parameters are built.